When CreateReportFolder fails partway through, its error handling deletes the whole report folder recursively. That includes a folder that already existed before the call, along with whatever the user had in it. Failures should only clean up a folder that this call itself created. The original exception should still surface to the caller.

Today CreateReportFolder creates the folder chain with IOUtilities.CreateFoldersChain only when the folder is new, and records it in m_createdFiles. The catch block, however, calls Directory.Delete(reportFolderPath, true) on every failure and then rethrows. If the caller points at an existing directory and something later fails, such as creating the empty tables, the whole pre-existing directory and its contents are wiped. The existing comment even calls this out. The fix is to track whether this call created the folder, using a local flag set right after the folder is created and added to m_createdFiles, and to delete only when that flag is true.

I could try checking m_createdFiles in the catch. But that list may hold entries from earlier calls, so a local flag scoped to this call is more precise. If the failure happens inside CreateFoldersChain itself, the flag stays false and nothing is deleted, as with the uninitialised path. Any partial parent folders left behind in that case probably still need a look. Tests should cover two cases. With a pre-existing folder and a forced failure, the folder and its files must survive and the exception must propagate. With a fresh folder and a forced failure, the folder must be removed.